When Settings › Other › Ask Reminder is on, signing in to a company opens the reminder window while the main window is still loading its own data in the background. Both use the same shared database connection. If the background query is slow, for example because another session holds a lock on a table it reads, the reminder can fail with an "already in use" message and show an empty grid. The reminder should open beside the background work without any error dialog, and it should list its due items, such as an upcoming insurance expiry.

Sign-in opens the main window, which probably starts background queries on the shared GeneralClass.con. With AskReminderOnSoftwareOpeningReqrd set, frmReminder also opens at that point and runs its own queries. A single connection cannot serve a second command while a reader is still open on it, so the reminder's fill collides with the background query. The user then sees an "already in use" dialog and an empty dgvReminder. The fault only shows when the background query is still running as the reminder fills. On a fast local database the timing usually hides it.

I would rather not make the reminder wait for the background work, or open it later. It should still appear at opening, so its fill has to stop contending for the one shared connection. A separate connection for that fill, or serialising access to GeneralClass.con, would both work. Catching the error would not help, because the grid would still stay empty. The other places that query during the background load probably need the same look, since any one of them could collide the same way.

The test has to make the race certain. It locks mUserAuthority2 for writing from a second session that connects with GeneralClass.gstr. A helper thread polls information_schema.PROCESSLIST until another session is running a query against mUserAuthority2, or until it has polled 300 times, 50 ms apart. It then waits two more seconds and unlocks. That keeps the background work parked on the connection while the reminder fills. The test turns the setting on and, after logging in, inserts a ledger whose InsuValidUpto is tomorrow. It then asserts that no dialog mentions "already in use" and that the first grid row reads "Insurance Expiry" and "REMINDED PARTY". Cleanup must always run: join the thread, close the second connection, dispose both windows, reset the setting to 0 and delete the test ledger, so that later tests are not affected.